The BuiltinReports code compares ADConnectionManager.BackEndDatabase against several different enum names for "Access" and "SQL Server". The Access-only path handling should test the backend against one shared definition, so that Access databases really get their path trimming and error shortening.

In this method the Access branch compares ADConnectionManager.BackEndDatabase with NTFSSecurityManagementSuiteCommon.ADConnectionManager.DatabaseType.Access, both in the outer If and again in the nested If. That branch builds the INSERT as literal text through Quotes and can shorten the display path when blnTrimPath is True. Everything else goes to the parameterized SQL Server insert. The sibling report files each compare against a different name: DatabaseType.Access, Database.Access, DatabaseType.MSAccess, BackEndType.Jet, BackEndDatabaseEnum.Access, Enums.DBServerTypes.Access. Whether these all map to the values the property actually holds is unclear. I am standardizing on mGlob.backendDatabase.MSAccess (and .SQLServer for the SQL branches) rather than keeping any one of the local names, because every file then shares a single definition.

Here I only change the two comparisons. The doubled nested check and the trimming logic stay as they are. Every call in this class passes False for blnTrimPath, so no trimming actually happens on this path. Other files need the same swap. I still need to check that BackEndDatabase is typed so that comparing it with mGlob.backendDatabase compiles without implicit conversion issues. A test should set the backend to MSAccess and confirm the Access insert path runs, then set it to SQLServer and confirm the parameterized insert runs.